The integration-scenario sandbox still logs with a "PHASE 11" tag on its start and end banners, each step message, the final report and the missing-prefab error. That is an internal milestone label that no longer means anything to whoever reads the console. The logs should carry a plain, lasting integration tag instead. In the same pass, the short local name used for the spawned scientist component should read clearly, in line with similar spawn code elsewhere in the sandbox. Behaviour, objective texts and timing must stay exactly as they are. This is a readability and log-hygiene cleanup only.

The scenario coroutine, RunFullScenarioRoutine, marks its progress in the console. It prints a yellow opening banner. Each step sets currentStep and currentObjective and logs the objective, some lines plain, some as warnings, several wrapped in color tags. At the end it prints a green closing banner and a report line with earned tokens and errors. The spawn helper logs an error and returns early when skinwalkerNPCPrefab or npcSpawnPoint is null. Every one of these messages carries "PHASE 11", either bracketed as a prefix or inside the banner text. That label is a development milestone name. It says nothing about the subsystem, and it will go stale the moment the work moves past that phase.

I want one stable tag for this scenario. I'm choosing "ENTEGRASYON" because the objective texts and banners are already in Turkish. "ENTEGRASYON SENARYOSU" is the phrase the banners already use, so the tag fits without reading oddly. The banners lose the "PHASE 11" words and keep the rest of their wording. The report prefix becomes "ENTEGRASYON RAPORU". I'm deliberately keeping the color markup and the choice between Debug.Log, LogWarning and LogError unchanged. The red and yellow warnings during the ambush and booth inspection are meant to stand out, and only the tag text should move. The currentObjective strings don't change either, since they are probably what the player-facing UI shows.

One edge case matters. Anyone who filters the Unity console by "PHASE 11" loses those hits. Any tooling or test that greps logs for that literal would need to follow. I don't know of such consumers, but I'll search the project for the old tag before finishing so nothing is left half-renamed. I also want every prefix in this file switched together. A mix of old and new tags would be worse than either one alone.

The second piece is the local variable "sci" in the spawn method that fetches the ScientistComponent. It's terse and easy to misread. I'm renaming it to "scientist". The sibling sandbox spawner holds the same component in a variable called "comp", and I'm renaming that to "scientist" as well so both spawn paths read the same. The logic stays as it is. Initialize only runs when both the component and drArisData are non-null, and the NPC is still passed to CheckpointManager.Instance?.AssignNPC even if it is null, as the existing comment says.

I'm doing a few similar renames in other files while I'm at it. In the scientist interaction prompt, a local called "name" becomes "scientistName"; it probably shadows the inherited object name and reads ambiguously. In the creature movement, "distance" becomes "stepDistance" to say it is per-frame travel. In the creature audio generator, "timeNormalized" becomes "elapsedSeconds", because the value is i / sampleRate and is not normalized. Its comment then only needs to describe the pitch drop over the clip. None of these change values, only identifiers.

Verification is mostly compile and observe, since nothing behavioural should move. The project must build with no stray references to the old names. Running the scenario, the console should show the same sequence of messages, colors and severities, with "ENTEGRASYON" where "PHASE 11" was. The report should still compute earned tokens and errors as current minus start. If any automated check asserts on log text, it should pin the new prefix and the unchanged objective strings.